Several host-level test classes each carry their own way to talk to the game server and to pull the guest user id out of a run's output. The same server base path, HttpClient setup and "USER:" regex are copied across level-play, level-end, shop, services, team and level-menu tests. Some tests even borrow the HTTP helper from an unrelated test fixture. Every test should read and write a player's server state, and find the run's user, through one shared helper. A change to the URL scheme or to the output format would then be fixed in one place.

Right now LevelPlayer, an IDisposable fixture used for level play, owns a public static Api(user, path, postBody). It builds the URL from Utils.ReadINI("globalConfig")["server"] plus "/game/sss/fc/" plus the user and path. It does a GET, or a POST when a body is given, calls EnsureSuccessStatusCode, and parses the reply as a JObject. LevelEndTests and LevelMenuTests call LevelPlayer.Api. ShopHostTests, ServicesHostTests and TeamTests each open their own HttpClient with the same URL pieces. Every one of these classes matches @"USER: (\w+)" against HostRun output, and LevelEndTests keeps a private User helper for it.

The server call fits best on GameServer, since every test already calls GameServer.Start() before touching the server. I'll have it return JToken, not JObject. TeamTests parses replies with JToken.Parse and may get a non-object back, and indexing a JToken still works for the gameState lookups. The user extraction goes on HostRun as User(output), next to Run, because the "USER:" line is part of what the host prints. LevelPlayer then keeps only its fixture role: logging in a guest, ending levels 1 to 5 through GameServer.Api, and State.

A few behaviours change. In ShopHostTests, the GET used GetStringAsync, which throws on a failed status through its own path. The shared helper checks the status explicitly, so the effect is the same. In ServicesHostTests, the fail loop now extracts the user from `first` on each of the six calls. That is cheap and gives the same value every time. LevelEndTests posts an empty string body for non-"end" paths. Because the helper tests for null rather than empty, those calls stay POSTs.

Afterwards the now-unused using directives for System.Net.Http, System.Text.RegularExpressions and Newtonsoft.Json.Linq come out of this file, and the others are pruned the same way. HostRun still needs its User method, in a file I haven't touched yet. The existing assertions, such as levelCompleted equalling 1 and the pull1finger tutorial reading as seen, are what should keep passing to confirm the shared helpers behave like the copies they replace.